Exiting the multiplayer lobby currently does nothing. The player stays in the room being matched, and the status texts remain on screen. Separately, when a peer leaves, it is reported as disconnected but its record still claims to be connected. Both should reflect the real state.

ExitLobby in MultiplayManager has an empty body, so backing out of matchmaking leaves the Google Play real-time room open. The manager's status also stays as it was. I want it to leave the room through GooglePlayRTM, guarded by HasInstance so that it does not create or touch a missing singleton. After that it should call the existing Reset to clear the status texts. I'm calling Reset rather than LeaveRoom because ExitLobby happens before a game starts, and Reset is what clears the UI state. I still need to check that Reset does not assume an active session.

OnPeerLeft looks up each peer id, reports the change through OnParticipantStateChanged(pInfo, false), and keeps the entry in the list. Its doc comment says outright that it does not change IsConnected, which leaves the record out of step with what was just reported. I'll set pInfo.IsConnected to false before reporting, keep the entry in the list, and update the comment to match. Anything that counts connected players should probably be re-checked against this. A test should confirm three things: that ExitLobby leaves the room and clears the status, that it is harmless when there is no RTM instance, and that a peer which has left reads as disconnected but is still in the list.